The test that feeds the product name to the form in three pieces repeats the steps of writing to the module's line, flushing, and waiting for the bytes to arrive. The other tests get those steps from the shared reply helper. Because of that duplication, the two copies can drift apart. The wanted outcome is for that test to use the same reply path. It must still raise DataReceived off the form's thread, twice in a row, the way Windows does.

Today reply writes the bytes to module.line and flushes. It then polls port().BytesToRead until it reaches the byte count or 500 waits of 10 ms have passed, and finally calls Launcher.raiseDataReceived on the calling thread. The piecewise product-name test cannot use it because it needs a different way to raise the event. It starts a separate thread that raises DataReceived twice, then joins it. So the test copies the write, flush and wait loop inline, and that copy would not pick up any later fix to the wait in reply.

I'd rather not write a second helper for the threaded case or move the threading into reply for everyone. Instead I'll give reply an optional ThreadStart raise parameter that defaults to null. It falls back to Launcher.raiseDataReceived when nothing is passed, so every existing caller behaves exactly as before. The piecewise test then passes a delegate that starts the event thread and joins it. The test keeps its comment about Windows raising the event off the form's thread and raising it again before the first call has read. Application.DoEvents still follows each piece. The test should still pin that the label text arrives in full and that shownOn is the thread the assertions expect.